The stall alteration that drives a ship's destruction drift is hard to read. Both the method that sets up the drift and Update use placeholder locals like num, num2, num3, num4, propertyValue through propertyValue4, d, d2, vector, vector2, vector3 and b. The comments already explain the maths in terms of "num", so anyone tuning drift or roll has to map meaningless names onto formation place, drift amounts and roll speed by hand. Please give these locals descriptive names and update the comments to match. Behaviour, including the existing edge cases, must stay exactly as it is.

Right now the setup method reads the ship's MotionFollower offset and the flotilla's FormationBoundMin and FormationBoundMax, then computes num, the ship's horizontal place in the formation, running from -1 at the min bound to 1 at the max bound. It does this through num2 (width), num3 (half width) and num4 (centre). It then reads four drift properties into propertyValue through propertyValue4, builds a sideways drift d and a vertical drift d2, rotates them into vector, and sets directionWanted and rollAngleSign. Update has the same trouble. num is the scaled delta time, vector is the previous position, vector2 is the displacement, num2 is the roll speed, d is the roll delta, b is the roll step and vector3 holds the euler angles.

The cause is only naming. The numbers are right, and the comments already carry the meaning, but they refer to "num", and num means one thing in the setup method and something else in Update. That is the main source of confusion. I'll rename each local to say what it holds. The setup method gets formationPlace, formationWidth, halfWidth, formationCenter, horizontalDriftMin/Max, verticalDriftMin/Max, horizontalDrift, verticalDrift and drift. Update gets deltaTime, previousPosition, displacement, rollSpeedMin/Max, rollSpeed, rollDelta, rollStep and euler. I'll reword the comments that said "num" so they talk about the place. For example, "num 0.5 gives 2" becomes "a place of 0.5 gives 2".

I considered splitting the maths into small helpers, such as one for formation place and one for drift. That would change the method's shape and invite small differences in order or in float results. Renaming keeps every expression and every call in its current order, which is what the task asks for. Some expressions are worth leaving alone even though they look redundant. The roll step goes through a temporary Vector3 that is added to the euler angles. The halfWidth divide is written as formationWidth / 2f. I'll keep both as they are, so the floating-point results stay bit-for-bit the same.

The edge cases stay intact because the conditions don't change. A zero-width formation still fails the `> 0f` test and leaves formationPlace at 0. Mathf.Sign(0) still returns 1, so a centred ship still drifts by +horizontalDriftMin and gets rollAngleSign -1. In Update, the inactive branch still guards the speed division with deltaTime > 0f, so a pause does not divide by zero. The order also stays the same. Direction and speed are smoothed first, then position advances, and facing trails the new direction. The comments say this order matters.

Nothing else should need to change. These are all method locals, and the fields like directionWanted, rollAngleSign, speedCurrent and rotationCurrent keep their names. Nothing outside these methods can see the locals. There is one collision to watch. Update already has a local named distance in the inactive branch, and that name stays. None of my new names clash with it or with fields, but I'll check that no new local shadows a member in a way the compiler would still accept.

A test should pin behaviour rather than names. For fixed bounds and offsets, it should check directionWanted and rollAngleSign. The worked example is bounds -10..10, offset x 5, drift min 1 and max 3, which gives a place of 0.5 and a horizontal drift of 2. It should also cover the centred case and the zero-width case. For Update, it should check that an inactive tick with zero delta leaves speedCurrent unchanged. It should also check that an active tick yields the same Ship.Position and Ship.Rotation as before for given inputs.